When the player pulls the lever and finishes the first main-story quest, the quest arrow disappears entirely. It should point on to the next quest's goal, the diary in the study, and only go away once that diary has been read. Without this the player is left with no guidance right after the first objective. The end-to-end test should cover the whole chain, from the lever through to reading the diary.

Today the test walks to the lever, presses E, checks that "FindTheArchive" is completed and then expects the arrow to be inactive. That expectation is exactly the behaviour I want to change. Once the first quest is done, the tracked quest should move on to "ReadTheDiary" and the arrow should stay up with a non-empty distance. So right after the lever I assert that the arrow is still active and that the distance text isn't empty. Then I go to the study through the existing ToStudy helper and take the QuestMarker under it, checking that its QuestName is "ReadTheDiary". I walk to it with a larger frame budget of 300, since the study is further away, press E, and only then assert that the quest is completed and the arrow is gone. The test name gets broadened to match.

One catch is finding the lever. FindObjectOfType for UseRoomObjectEventTrigger is fine while only one room holds such a trigger. Once the study is part of the scene, the diary is probably also an interactable of that type, so the lookup could return the wrong object. I scope the search to ZoneManager.Instance.roomCatalog[0], which I expect is the starting room. Whether that ordering holds in the catalog still needs a look. The test itself pins down the chain of hand-offs: the arrow is visible between quests, and it disappears only after the last tracked quest is done.